In the panel definition dialog, a date filter group that is left empty blocks validation whenever its own date helper reports it invalid, even though nothing was entered and the group is simply not in use. An empty, unused date filter should not count as an error and should show no error mark. A required group with entries listed should still be flagged as missing. Dates that are entered must still form a valid range.

Right now `_validate` loops over `_fdgDates` and computes `missing` from `DateRequired`, a non-empty `_flgList`, and whether `SelectionHelper.ValueIsSelected`. It then ANDs in `fdg.SelectionHelper.IsValid` regardless of selection. So an empty group fails whenever its helper reports it invalid. That can happen because the helper marks an empty required group on its own, and that mark stays on the control as a second, stale error next to the host's. This probably explains why a panel filtered only by sex and age, with no dates, can't be saved.

I'll take `selected` once and only consult `IsValid` when a value is selected. When nothing is selected I call `ForceClearErrors` on the helper, so the only mark left is the host's "Date range or timeframe is required", or nothing. I won't drop `IsValid` entirely, because entered dates must still make a valid range. A test should save an ad hoc panel with only non-date filters and no date group set, and check that an empty required group with listed entries is still rejected.